Yearly locked calendar periods that begin on 29 February crash when they are shifted into a year that is not a leap year, because that date does not exist. These periods should carry over to the nearest valid day in the target year so that processing keeps working.

When a period's PeriodEnd falls before startDate and its LockedType is LOCKED_YEARLY, the code moves it into startDate's year. It builds a new DateTime from startDate.Year and the original month and day, then sets PeriodEnd one day later. A period stored as 29 February makes that constructor throw ArgumentOutOfRangeException whenever startDate falls in a non-leap year. Nothing else in the date breaks, because the month always exists.

The simplest repair is to clamp the day to DateTime.DaysInMonth for the target year and month, so 29 February becomes 28 February. I could skip such periods or roll them forward to 1 March, but clamping keeps the lock inside February, which is probably what users expect. PeriodEnd is still PeriodBegin plus one day, so it needs no other change. A test should shift a 29 February yearly period into a non-leap year and expect 28 February, shift one into a leap year and expect 29 February, and confirm that ordinary dates are unchanged.